The sync-group test covers adding Sim1 to a new simulation time group and moving Sim2 into it. It never checks what happens when a platform already in one group is added to a second group. That should be refused with "Error: The platform is already in another simulation time group." and leave the tree unchanged. This test needs to pin that behaviour down.

Today the test puts Sim1 into "SyncGroup 1" and reads its guid. It then adds Sim2 to that guid, prints the tree, removes Sim1 and prints the tree again. The assertions check the group line, that Sim2 holds the guid and that Sim1 ends up null. No step tries to put an already-grouped platform into a second group, so a regression there would go unnoticed. I extend the same run instead of writing a new test, because the state is already set up. After Sim2 joins, I add a second group with "menu Platforms 41077". Then I try to add Sim1 to "SyncGroup 2".

I wrap that call in "automation on" and "automation off". My guess is that in automation mode the failure comes back as an error in the output rather than a dialog that would block the run. The test asserts the exact message. It runs before the first "tree", so the existing checks on the SyncGroup 1 line and on the split trees still verify that Sim1 stayed in SyncGroup 1 until it is removed. Other tests change alongside this one, but this file only needs the extra commands and the one assertion.